This calibration tool's source is hard to read in places. Some names are misleading or look accidental. The loop over camera request/result pairs calls each element "we". The USB descriptor dump uses names like "ReadOnlyCollectionInterfaceInfo" and "epReadOnlyCollection". A char-to-int conversion carries a cast that does nothing, and other files have similar leftovers such as a misspelled flag and fully qualified handler parameter types. I want a readability cleanup: clear, conventional names and no redundant noise. Behaviour must stay exactly the same, so calibration output, logged serials and returned summaries are unaffected.

Inside GetHexVal, the char parameter is assigned to an int with an explicit cast. C# already converts char to int implicitly and without loss, so the cast adds nothing. The arithmetic that follows maps digits and both letter cases into the 0..15 range, and it stays as it is. Dropping the cast cannot change any computed value, because the conversion is identical either way.

The USB enumeration block under detailedLog walks configs, then interfaces, then endpoints, logging each one's ToString. The local names describe the collection type rather than what it holds, and one is capitalized like a type. I'll rename them to interfaceInfoList and endpointInfoList, which match the properties they come from, InterfaceInfoList and EndpointInfoList. The loops, bounds (index < Count) and the logging stay the same, so the output is unchanged. I'm keeping the indexed for loops instead of switching to foreach, because that rewrite goes beyond naming and would make it harder to confirm at a glance that behaviour is preserved.

In the vision sensor SN routine, each element of cameras is a Pair<String, string>. Item1 is the request selector, which is then overwritten with the result text. Item2 is the human-readable label. The loop variable "we" says nothing about that, so camera is the natural name. All three loops need renaming consistently: the request loop and the two summary loops, one of which logs through log() and one of which only concatenates. It is a pure rename. The bytes sent, the response prefix matched, the "No answer" fallback and the summary format all stay identical. The existing comment about reusing Item1 for the result still applies, and I'll leave that design alone, since changing Pair semantics is out of scope here.

The same sweep reaches other files. The caller that stores getVisionSensorsSN's summary in a variable named mavic_bytes is misleading, because the value is a string of serials, not bytes. visionSensorsSNs fits better, and it has to change at both the assignment and the later log call. The gimbal linear hall flow has "callibrated" misspelled, and it compares against true explicitly. Renaming it to calibrated and testing it directly keeps the same branch. A click handler with System.Object and System.EventArgs parameters can use object and EventArgs. That should be fine since the file probably already imports System, but I'll check that before relying on it.

Edge cases are minimal because nothing semantic moves. The one thing to watch is that every use of each renamed local is updated in its own scope. The camera renames span three separate foreach scopes, and the USB renames are nested. The compiler will catch any miss, so a clean build is the main check.

For verification, a test could pin GetHexVal over '0'-'9', 'A'-'F' and 'a'-'f', expecting 0..15, for example 'B' and 'b' both giving 11. For the camera routine, given a fake sendAndReceive, the returned summary should keep the form of label, ": ", then result, one per line, after the results header. That guards against a rename accidentally swapping Item1 and Item2.